The sparse array construction code merges duplicate entries after a key sort through calls named `SparseStorage.boi` and `SparseStorage.boj`, with `SparseStorageInt.bra` and `brb` in the integer storage. These names say nothing about what happens: one sums adjacent equal keys, the other keeps the last-written value. Readers of the triplet-to-compressed conversion paths have to look up each wrapper to learn whether duplicates are summed or overwritten. The call sites should clearly state which merge they perform. This is a readability change only, so construction results must stay exactly as they are.

In this file the sparse constructors sort column indices, linear positions or row buffers by key with `global::ArrayHelpers.SortByKeys`. They then call `SparseStorage.boi` or `SparseStorage.boj` to collapse repeated keys, and the code re-reads `CountCells` afterwards because the merge can shrink the storage. `boi` is used on the summing paths, and the three-argument form also keeps a row buffer aligned. `boj` is used where an `order` buffer records input positions, so the latest assignment wins. In the segmented form `boj` also takes `sizedim0` and `rowBegin`, because merging inside a row shifts where later rows start. From the ArrayHelpers doc comment, `boi` and `boj` are the double-type names for `SumDuplicates` and `KeepLastDuplicates`. The int storage's `bra` and `brb` are one-line forwards to those same helpers.

The problem is naming, not behaviour. The opaque aliases hide a real semantic split, summing versus keep-last, at exactly the point where a reader needs it. I'll call `ArrayHelpers.SumDuplicates` and `ArrayHelpers.KeepLastDuplicates` directly, with the same arguments in the same order. One option would be to rename the wrappers instead. `SparseStorageInt` already has descriptive-looking `SortColumnFunc` and `SortColumnFuncByOrder` forwards. But "SortColumnFunc" doesn't say "sum" either, and another layer of forwarding adds nothing. Calling the helpers directly is the clearest choice.

Some places in this file write `global::ArrayHelpers` for `SortByKeys` while the new calls use plain `ArrayHelpers`. I need to check that the unqualified name resolves to the same helper class inside `Numerics.Array` and not to something nested or shadowing. The argument shapes must match the overloads: one-key, two-key, the three-argument keep-last, and the five-argument segmented keep-last with an `int[]` start array. The same substitution goes into the column-major double storage and the int storage. With no callers left, the `bra` and `brb` forwards in `SparseStorageInt` can go, and the ArrayHelpers doc comments should drop the `boi`/`boj` aliases. Whether `boi`/`boj` themselves can be removed needs a search for any other callers.

Because the helpers are the same ones the aliases forwarded to, existing construction tests should pass unchanged. Tests worth pinning cover triplets with repeated (row, column) pairs in both modes. Summing should produce one cell holding the total. Keep-last should keep the value from the highest input position. Duplicates spread across several rows should leave `rowBegin` correct, and the one-index form should set `rowBegin[1]` to the merged count.